The password-change code in the shared view models names its request object `r`, which tells a reader nothing. Other view models have the same kind of cryptic locals. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

In the update-password flow, an UpdatePasswordRequest is built in a local called `r`. It is filled with NewPassword from TxtPassword, OldPassword from OldTxtPassword, and UserId from the session. After a second network check it goes to httpService.UpdatePassword. The single letter makes the few lines between creating the object and sending it harder to read than they need to be. The same problem shows up elsewhere, in names like `x`, `iEeId`, `paramss`, `ddd`, `_r`, `_rr`, `sr` and `s1`, and in the misleading method name StoredSavedValue.

I'll rename `r` to `request` and update the one place it is passed to UpdatePassword. I won't restructure the method into an object initializer or change the network checks. A pure rename is easy to review and leaves the behaviour untouched. Because `request` is a local, nothing outside the method depends on its name. The renames in the other view models follow the same approach. The only real check is that the build succeeds and the existing password-update behaviour still matches.